In the alarm limit screen, editing one of the difference limits (the "Plus" or "Less" field) for a sensor or input pair sometimes replaces what I just typed with the threshold plus one step, even when my value is already above the threshold. That is wrong and confusing: a valid entry should be kept. Only a value at or below its threshold should be pushed back up. The other limit in the pair should stay as it is, and the warning beep for the pair should behave as it does now. This should work the same way for every alarm and sensor or input pair on the screen.

Each alarm pair has a threshold control (nudHRAAL…) and two difference limits (nudDIFPlus… and nudDIFLess…). Inside each pair's block, the code checks sControle, the name of the control being edited. If it is the Plus or Less limit, that limit is set to the threshold's Value plus dicCasasDecimais looked up by the limit's own DecimalPlaces, which is one step at that precision. The comment says only the edited limit is corrected and the other one is left alone. After that the beep plays unconditionally.

The trouble is that the name match is the only condition on the correction. Whatever gets execution into the pair's block, the edited limit is overwritten once sControle matches. The block's entry condition is outside the part I am changing. My guess is that it fires when either limit of the pair is too low. So if the Less limit is already invalid and the user sets the Plus limit to a good value, the Plus value gets overwritten anyway. That is the complaint: valid input gets replaced.

The fix is small. I keep the sControle name check and add one more test: the edited limit's Value must be less than or equal to the pair's threshold Value. I use "less than or equal" so that a limit equal to the threshold still counts as invalid and gets moved up one step, the same as before. A limit above the threshold is now left alone. I could rewrite the outer condition so the block is only entered for the control that is actually invalid. But the beep and the preceding braced section depend on that entry condition, and the comment says the beep plays whether or not a value is corrected. Guarding the two assignments changes only the overwrite and leaves the beep and the rest of the flow as they are.

I apply the same guard to all eighteen pairs: AL1, AL2 and AL3, each with SEN1, SEN2, SEN3, 1E2, 1E3 and 2E3. That way no pair keeps the old overwrite. The braced section just before each pair's name checks is not touched. It sets the Less limit from the threshold and indexes dicCasasDecimais by the threshold's DecimalPlaces rather than the limit's. That difference is worth a later look, but it is outside this task.

On edge cases: a corrected value lands strictly above the threshold. So if setting Value fires this handler again, the new guard fails and nothing loops. If threshold plus one step is above a limit's Maximum, setting Value would probably still throw. That behavior is unchanged, and the control ranges still need a look. A threshold edit does not match any of the limit names, so the new guards never affect it.

Tests should cover each pair, or at least a sample across all three alarms. They should check four things. A Plus or Less value edited to something above the threshold keeps what the user entered. A value edited to exactly the threshold, or below it, becomes the threshold plus one step at the limit's precision. The other limit in the pair is never changed by editing its sibling. The beep still plays whenever the block is entered, whether or not a value was corrected.